The settings window code and the settings loader are hard to read and easy to break. Cache mode values are written as bare numbers 1 and 2 in both the display and save paths. A local variable has a typo in its name, and another one holding a range error message is named as if it were a visibility flag. The loader's log-save-day setter has a misspelled name and its own hard-coded bounds, which can drift from the validation the settings window uses. I want the same behaviour with clearer names and a single source for these values and limits.

The settings window maps the stored cache mode to a combo box item with a switch on the integers 1 and 2. Any other value falls through to the memory item, as the comment above the switch says. On save, the same numbers come back: `resultNo` (today spelled `esultNo`) gets 2 for the file item and 1 otherwise, and is compared with `C_PROPERTY_CACHE_MODE` to decide whether `changeValue` is set. The meaning of 1 and 2 lives only in the reader's head. I want both places to use `Module.Data.CacheMode.MemoryCache` and `Module.Data.CacheMode.FileCache`, cast to int, so the display and the save comparison cannot quietly disagree.

The name needs full qualification. Inside this window, `CacheMode` already refers to the combo box control, as in `CacheMode.SelectedItem`. A bare `CacheMode.FileCache` would resolve to the control and fail to compile, so I write `Module.Data.CacheMode` out in full. I considered a private constant pair in the window, but a shared enum is the better home, since the settings side gives these values their meaning. I still need to check that the enum's underlying values really are 1 and 2. The string `resultT` sent in the request stays the literal "1" or "2", so the enum has to match those exactly or the stored value and the change check would diverge. For the same reason, the default branch of the switch keeps showing memory for unexpected values.

The two renames are mechanical. `esultNo` becomes `resultNo` in both the EMF tray mode block and the cache mode block, and the EMF tray values 0, 1 and 2 stay as they are. `visiblilityFlag` holds the formatted `Message_RangeError` text with a control's `MinValue` and `MaxValue` before it is appended to `errMessage`. It never was a flag, so `rangeErrorMessage` describes it. The message text, the order of checks, and which control becomes `errControl` all stay unchanged. I also drop the explicit `System.Windows.Media.ImageSource` cast on the icon assignment. This is probably redundant if `IconConverter.GetImageFromIcon` already returns that type, but I need to confirm the return type before removing it.

In the settings loader, `setLoSaveDay` becomes `setLogSaveDay`, and its one caller in the property dispatch is updated. Its check `logSaveDay < 0 || logSaveDay > 100` duplicates a range the window already validates with `Constants.LogSaveDayRange`. Replacing it with `!Constants.LogSaveDayRange.Validation(logSaveDay)` leaves one definition of the limit. Out-of-range values still reset `LogSaveDay` to 0. The open question is whether `LogSaveDayRange` is exactly 0 to 100 inclusive. If it is not, the loader's accepted values change, and I need to look at the constant before relying on this being behaviour-neutral.

The window's own comment notes a related risk. The range shown to the user comes from each control's `MinValue` and `MaxValue`, while the check uses the Constants ranges. That pairing is not touched here, but routing the loader through the same constant at least stops a third copy of the log-save-day bounds from drifting.

Tests should cover these cases:
- Loading cache mode 1 selects the memory item, 2 selects the file item, and any other value such as 0 or 3 shows memory.
- Saving with the file item selected and a stored value of 1 marks the settings as changed, and selecting memory with a stored 1 does not.
- The loader keeps a log save day at both ends of `LogSaveDayRange` and resets one just outside either end to 0.
- A range error message still contains the min and max of the offending control.